The sample no longer builds against the current board driver wrapper. That library now lives under the PELRERIO device namespace, and its "no error" constant has moved and been renamed. The AI module class still imports the old CYNOTEC board namespace and compares driver results against the old success constant, so it fails to compile. Separately, converting raw frames to physical values always uses a fixed factor of 1.0, so any signal-conditioning gain the module computes is ignored and the reported physical values are wrong. Both should be fixed so the sample compiles and reports correctly scaled readings.

The class imports CYNOTEC.Boards and statically imports CYNOTEC.Boards.AdqDriver. Every driver call is checked with AdqCommon.AdqNoError: setting the channel list and frequency, reading each channel's hardware range, resetting the module, and initialising AdqError before a read. The wrapper now exposes these types under PELRERIO.Devices.Boards, with the success code as AdqErrors.ADQ_ERROR_NONE. So I'll swap both using directives and replace each AdqNoError comparison with the new constant. I'm not adding an alias or a local shim for the old name, because the other classes in the project use the same wrapper and are moving to the new name too. The FFT/utility class needs a PELRERIO.Devices.Boards using for its comparisons, and another file drops an obsolete ADQ using. I still need to check that no AdqCommon reference is left anywhere else, or the build will still break.

In the physical-conversion path, the method pins the module's frames with a GCHandle, reads each channel's hardware range, frees the handle and then calls CalculatePhysicalFrames(1.0). A scuGain value is available at that point, probably from the signal conditioning for the active range. Passing the literal 1.0 throws that gain away. Passing scuGain is the smallest fix. The early-return path, taken when adqAIGetChannelHardwareRange fails, frees the handle and skips the calculation, and I'm leaving that behaviour as it is.

A test should pin two things. First, the project compiles with no reference to the old namespace. Second, with a known non-unity gain and fixed raw frames, the physical frames are scaled by that gain rather than matching the unscaled result. A unity-gain case should still give the same values as before.